The import and export handlers need to turn a control's virtual path such as "~/a/b.aspx" into a physical file path, either under the web root or under another root such as a package folder. Today nothing does this in one place. Callers should get consistent paths whichever separator they use.

The helper class in CMS.GlobalHelper has small site lookups, such as reading the friendly URL extension for a site. Nothing in it maps a "~/" virtual path onto a root folder. Handlers that move the files of their object types would each have to strip the tilde, fix the slashes and join the parts themselves. I want one static method that takes the path, the separator, a base path and an optional prefix. The prefix, when it is not null, takes the place of the base path. That lets one call serve both the web root and the package location.

I am not using Path.Combine. It drops the base when the second part starts with a separator, and it always uses the platform separator, while the caller chooses the separator here. So I remove the leading '~' and turn both '/' and '\' into the separator. Then I remove leading separators from the relative part and trailing separators and slashes from the root, so the join never doubles a separator. Only a null prefix falls back to the base path; an empty prefix is still used as the root.

Tests should cover these cases:
- "~/a/b.aspx" with base "C:\web\" and separator '\' gives "C:\web\a\b.aspx".
- A path that mixes '/' and '\' comes out with one kind of separator.
- A given prefix replaces the base.
- A path without the tilde comes out the same way.